Entrants created right after one another can end up with the same Startkennzahl and the same placeholder total, since the constructor draws both from a freshly clock-seeded generator. Each entrant should get an independently drawn value so entrants stay distinguishable.

Right now the entrant constructor creates a new Random each time and uses it to draw the placeholder GesamtErgebnis, a value from 100 up to 999, and the Startkennzahl. A parameterless Random seeds from the clock. So entrants built in a tight loop, for example while a list is being loaded, get the same seed and therefore identical sequences. That gives duplicate start numbers and identical placeholder totals. I move the generator into a single private static field that every instance shares, so each construction advances one sequence and no longer restarts it.

I prefer this over passing a seed in or deriving one from an index. That would mean touching every caller, and it only moves the collision risk somewhere else. Random is not thread-safe, so if entrants might be created on several threads, that still needs a look. A test should create many entrants in quick succession and check that their Startkennzahl values are not all identical.